Several hero rules in battle have no tests, so a regression in any of them would go unnoticed. The rules are:

- A tap that arrives while a panel is open should only close the panel and not fire.
- A boomerang already in flight should block a second throw until the hero catches it.
- Running the tri-shot magazine dry should put the weapon away, and Body 7 should carry a bigger magazine.
- A frozen hero should neither dash nor fire.
- After the revive, hits should be absorbed for a short window.

I want these pinned down by tests in the existing hero suite.

The suite already has a battle harness. `Fresh` resets state, and `Build` makes a battle with an optional setup that I can use to deactivate the enemy so nothing interferes. `Tap`, `Press` and `PickUp` drive input, and `Named` counts spawned clones. `Engine.Step` and `Engine.Run` advance time, and `NoErrors` checks the log. Shooting, equipment and freeze rules are spread across the player controller and its fire component, and nothing in this file yet fixes their interplay. So I am adding scenarios rather than changing behaviour. If any assertion fails, that points at the game code, and I will have to look there rather than bend the test.

For the fire gate, I set the `PanelIsOpened` pref to 1 and tap. I expect no `NormalBullet` clone and the pref reset to 0. A second tap then fires exactly one bullet. This pins the tap as consumed by the panel close, not just delayed.

Next, with `Head` set to 9, two quick taps should leave a single `Boomerang9` clone. After two seconds it should have returned and been destroyed, with `theFire.boomerangIsShooted` cleared. A further tap throws again. Checking the flag, not only the clone count, catches the case where the object goes away but the lock stays on.

For the magazine, Body 7 with a tri-shot pickup should show 45 on both `majorSlider.maxValue` and `trishootMagazine`. I click the major button and force the magazine to 1, which makes the edge case quick to reach:

- The last round produces three `TriShooBullet2` clones.
- The next tap fires nothing and resets `Firearm` and `Head` to 0.
- The tap after that falls back to a normal bullet.

I also want to confirm the slot is not lost. After about 5.2 seconds the slider reads 5, and clicking the button sets `Head` back to 2. That guards against unequipping also wiping the slot's refill.

The frozen case uses Body 11. With `frozenIsActive` set, pressing E and tapping must leave `dash` false and spawn no bullet. After 3.1 seconds, E dashes again. I keep the assertion to "dash works after that delay" and don't claim an exact freeze length.

For the revive, a 500 hit should trigger it. A second 500 hit half a second later must leave the hero object active. After another 0.6 seconds, `currentHealth[11]` should read 100. The timings sit inside and just past the window on purpose. They depend on the engine's step granularity, so they may need a small margin if they prove flaky.